A rigid actor component gives managed code no way to read its current pose from the native simulation. That makes it hard to sync the game-side transform with where physics has moved the body. Reading the pose should keep the caller's scale, since the native side has none, and when no native actor exists it should just return the transform passed in.

Right now PhysicsRigidActorComponent's managed wrapper exposes native calls such as PhysicsRigidActorComponent_GetIsSleeping_private. Nothing reads the actor's pose back. Subclasses that need to copy the simulated position and rotation into the component's Transform have no entry point. I plan to add a protected GetTransform_private(Transform current) that passes pointers to both current and an output Transform to a new cdecl import in NativePhysX. The output starts as a copy of current. That way the native side only overwrites position and rotation, scale carries through untouched, and if there is no actor the caller gets current back unchanged. A plain bool return plus separate out-parameters would be a possible alternative, but prefilling the output keeps the "no actor" case simple.

The native export has to be written to match this exact signature, and the managed Transform layout has to match what native expects. That still needs a check. A test should confirm that scale is preserved, that position and rotation follow a stepped body, and that current comes back when there is no actor.